The API to MCP tab draws its bridge grid and its small lists (custom header rows, manifest preview lines, route choices in the picker) with its own one-off cell and row builders. They duplicate work the app's other grids already do and can drift from them in look and behaviour. The tab should present endpoint, route, manifest, proxy key and enabled cells, plus those lists, the same way the rest of the app does. Per-row actions should stay available. This keeps the UI consistent and makes the tab cheaper to keep right as the shared styling changes.

Right now the grid in ApiBridgeView builds every column through a local builder: BuildLocalEndpointCell, BuildRouteCell, BuildManifestCell, BuildProxyKeyCell, BuildEnabledCell and BuildActionsCell. Each is handed to BridgeColumn. The item templates elsewhere in the view are built inline as fresh FuncDataTemplate instances that call BuildHeaderRow, BuildPreviewLine and BuildRouteOption. None of that is shared, so this tab can look and behave slightly differently from the other grids, and any fix to a common cell style has to be repeated here.

I want BridgeColumn to take the shared cell builders instead. The endpoint column uses the endpoint cell. Route uses a plain note cell. Manifest uses the note-with-diagnostic cell, proxy key the hint cell, and enabled the shared enabled cell. The headers list, the manifest preview and the route picker reuse one header-row template, one detail-line template and one name-line template, built once, instead of a new FuncDataTemplate per control. Only the actions column stays specific to bridges, so I keep it local and name it BuildManifestActions. I choose this over tidying the local builders in place because tidying would still leave two ways of drawing the same kind of cell. Sharing only works if the rows expose what the shared cells bind to. ApiBridgeItemViewModel already carries Note, Diagnostic, RouteName, IsUnconfigured, EndpointPath, EndpointUrl and an Enabled setter, which is probably enough.

The risky part is binding names. I still need to check which property each shared cell reads. The route column in particular must end up showing RouteName, and the "(no route)" state flagged by IsUnconfigured, rather than the manifest's Note. If NoteCell is hard-wired to Note, I need a different cell or an adapter there. The manifest cell should show the name in Note and, in Diagnostic, either the tool, prompt and skill counts or the checker's error. The enabled cell must write through the Enabled setter so the change message fires. The three shared templates must accept a header item, a plain string and a RouteMapping respectively. Once nothing calls the old builders, they can go.

A headless view test should load the sample manifest, save a bridge, render the grid and assert on the cells. The endpoint cell should show the endpoint path, the route cell the route name, and the manifest cell its name and counts. Toggling the enabled cell should flip Record.Enabled. The preview list should render one line per ManifestPreview entry, and a bridge without a route should still render without a binding failure.